The control that draws a pattern places its origin at the bottom-left inset, so patterns with X coordinates that centre on zero end up half outside the view on the left. The pattern should appear horizontally centred, with X running symmetrically about the middle of the control.

In the paint path, after the polar-mode early return, the graphics origin is translated to (0, size.Height - Space + MoveY). The comment says Y is later flipped, so pattern Y grows upward from the bottom inset. X is left at the control's left edge. Any pattern whose X coordinates run from negative to positive, which is what I expect for a path centred on its axis, therefore draws its left half off-screen or into the border. I want the horizontal origin to sit at the middle so that X spans from -RealSize.Width / 2 to RealSize.Width / 2.

The smallest fix is to translate X by size.Width >> 1 at the same point as the Y translation. The translation happens before size is shrunk by 2 * Space, so half the full width is still the centre of the inner area, and the Space inset needs no separate handling on X. The alternative would be to offset every point by half the width when drawing, but that spreads the change across all the drawing code. Moving the origin once keeps the zoom and fit logic below unchanged, though I still need to check that it does not add its own horizontal offset.

Using an integer shift drops a half pixel when the width is odd, which is acceptable. A test should draw a pattern that is symmetric in X and check that it lands centred, including when MoveY is not zero, and with zoom both on and off.